The Galaxy line currently lets a design have one to four doors, as if several doors shared one top track. A Galaxy product is really a single frame door on a track twice its width that slides clear of the opening. The designer should allow exactly one door and describe the line that way.

The Galaxy Definition inherits profiles, fillings and colours from the Frame18 Libra definition. It overrides the door count range to return an IntegerBetween from 1 to 4. Its summary says the line's doors share one top track and slide clear of each other. Both are wrong for this product. It is one door on a track twice its width, so the only valid count is 1. Rather than remove the override and take whatever the base gives, I keep it and narrow it to IntegerBetween(1, 1). I also rewrite the summary to match. The Inter line has the same Libra-based definition and the same mistake, so it gets the same fix.

The designer corrects out-of-range options and reports them. Asking for two or more Galaxy doors should probably snap the count back to 1 with a warning, as the Fiesta tests show for its own range. Galaxy track-related logic, such as a track twice the door width, still needs a look. A test should build a Galaxy designer, check it starts with one door, and check that a count above 1 is corrected and reported.